When a new household is first set up at startup, it gets no standard category tree. A policy, loan or bill can then create its own category before the defaults exist. New households should start with the default categories seeded, ahead of any feature-specific ones.

StartupBootstrapper creates the household on first start, adds the member with RelationshipType.Self, and saves. It does nothing about categories. The default tree only appears if something else later ensures it. That means a feature that registers a policy, loan or bill can add its own category first, and the tree ends up built in the wrong order. TransactionService already has EnsureDefaultCategoriesAsync. I'll call it inside the first-run block, right after SaveChangesAsync so household.Id is persisted, and pass the same db and cancellation token.

I'm not putting it in the every-start section below. Existing households presumably get their defaults from wherever that method is already called, though I should check. The method name suggests it's idempotent, so a later repeat call should be harmless, but I still need to confirm that. A test should bootstrap an empty database and assert the default categories exist for the new household before any policy, loan or bill category.